The placeholder expansion loop in the format-rendering method uses terse, unclear names for the previous pass's text, the match collection and the loop variable. I want them renamed so the fixed-point loop is easier to read and review, with behaviour unchanged.

The method applies one replacement to the raw format. It then repeats a do-while pass. Each pass stores the current text, finds every match of placeholderRegex, evaluates each match's first group through EvaluateArgument, strips the result with stripRegex and splices it back in. The loop stops once a pass leaves the text unchanged. The logic is fine, but the names work against it. The snapshot is called iText, the collection m, and each match i. With those names, "text != iText" does not plainly read as "this pass changed something", and i looks like an integer index.

I'll rename them to previous, matches and match. I'll update every use, including the match.Groups[1] access and the loop's exit condition, so nothing still refers to the old names. This is a rename only, and rendered output should not change. Existing tests that cover nested placeholders coming in through spliced values should still pass as they are.